The parameter manager wraps every dispatcher call in an explicit Action cast on an anonymous delegate, which is noisy and repeated four times. I want those calls written plainly. Behaviour must not change: each call still runs synchronously, and concurrent threads still don't collide.

Today AddParameter and the three lookup methods each call this.dispatcher.Invoke with a (Action) cast on a parameterless anonymous method. That cast is needed when Invoke takes a general Delegate, because an anonymous method has no type of its own. The dispatcher is probably changing in other files to one that offers an Invoke overload taking Action. If so, the anonymous method converts implicitly and the cast is only clutter, so I'll drop it at all four sites. I won't restructure the bodies or switch to lambdas, to keep the change minimal.

The risk is overload resolution. A bare delegate with no parameter list converts to any delegate type without out parameters. If the new dispatcher also exposes something like an Action<T> overload next to Action, these calls become ambiguous, so I need to check its overload set. The comment also relies on Invoke blocking until the delegate has run, so that AddParameter stores the parameter before it returns. I must confirm the replacement Invoke is still synchronous. A test should add a parameter from a worker thread and read it back immediately. It should also run concurrent GetParameter calls and check that none of them fail.